When pipes are removed from a group, the remaining pipes keep their old node drops. The pipe that becomes last still shows a drop measured against a pipe that is gone. Removal should leave node drops consistent, the same way adding objects does. Separately, updating the drawing with no group selected should do nothing instead of failing.

Right now the removal method takes the selected pipes and structures out of the group's view-model collections and out of AllComponents, and then it stops. Each pipe's NodeDrop is still its EndInvert minus the StartInvert of whichever pipe used to come after it. After a removal, that neighbour can be gone or different. AddObjects already computes drops over the whole pipe list: each pipe gets its end invert minus the next pipe's start invert, and the last pipe gets null. I'll run the same loop over SelectedComponentGroup once the removals are done. Redoing the whole list is simpler than patching only the neighbours of what was removed, and it also covers removals spread across the run. A list with a single pipe ends up with a null drop.

The drawing update reads SelectedGroup.Items straight away, so it probably throws when nothing is selected. An early return when SelectedGroup is null fixes that. Other files that carry the same logic need the same fix. Tests should check two things: removing the last pipe leaves the new last pipe with a null NodeDrop, and calling UpdateDrawing with no group selected is harmless.